The background-selection logic in BackgroundTexture stores the current ClothingShopMenu.SEQUENCE in a local whose name, assignment_val, says nothing about what it holds. The long nested chain that compares it against every skate park, event park, shop and profile sequence constant is hard to read because of this. Please give that local a name that says it is the current menu sequence. The rename should make the branch conditions read naturally, and it must not change which background is chosen for any sequence or how the FLG_YETBG flag is handled.

Right now, when ClothingShopMenu.FLG_YETBG is set, the method copies ClothingShopMenu.SEQUENCE into a local int called assignment_val. It then runs a deeply nested if/else chain that compares that local against the sequence constants. SEQ_SKATE_PARK_DEF and SEQ_SKATE_PARK_TUTOR both load bgSkateTutor. The sunny, night, big, sea, steel, garden and upper skate sequences each load their own texture. SEQ_EVENT_PARK_DEF and SEQ_EVENT_PARK_TIMEATTACK both load bgEventTimeattack, and across and downhill load their own. SEQ_SHOP_DEF and SEQ_SHOP_GOT load bgShop. SEQ_SHOP_BOXSELECT_OUT only changes the background when flgItems is 3 or 4, and SEQ_PROFILE_DEF loads bgProfile.

The trouble is purely readability. "assignment_val" describes how the value got there, not what it means, so every condition in the chain reads as an opaque comparison. A reader has to scroll back up to learn that it is the menu sequence. Calling it sequence matches the field it comes from, and each test then reads as "if the sequence is the sunny skate park".

The code itself suggests bigger cleanups. The chain could become a switch, or the duplicated Instantiate/Resources.Load/GetComponent call could be pulled into a helper. I'm not doing either here. A switch needs the SEQ_ values to be compile-time constants, and I'd have to check how ClothingShopMenu declares them before relying on that. A helper or table would change the structure of a function whose edge cases are easy to break. Those are the DEF-to-TUTOR and DEF-to-TIMEATTACK fallbacks, the BOXSELECT_OUT case that deliberately leaves the texture alone, and the flag clearing described in the comments. A rename keeps the control flow, the comparison order and every loaded resource exactly as they are. Any deeper refactor can come later on top of clearer names.

The edge case to watch is that the new name must not capture or shadow anything. I need to confirm there is no field, parameter or other local called sequence in BackgroundTexture that this scope would collide with. The value still has to be read from ClothingShopMenu.SEQUENCE once, before the chain, so a sequence change during the method cannot split the branches. Every comparison has to use the renamed local. A single missed occurrence would fail to compile, which is at least a loud failure rather than a silent one. The comments about shared backgrounds and the dark shop case stay as written because they still describe the behaviour.

Nothing else should need to change. The local is private to this method, so no other class depends on its name. The ClothingShopMenu constants and flgItems are only read, not modified. I'll check that no other method in this file reuses assignment_val, so the naming stays consistent.

A test for this would set FLG_YETBG and then step through each sequence value, checking which texture resource ends up on the renderer's material. It should pin down that both DEF sequences fall back to the tutor and time-attack backgrounds. It should also check that BOXSELECT_OUT leaves the existing texture in place when flgItems is neither 3 nor 4, and that the flag is still cleared afterwards. Those results should be the same before and after the rename.